The async log header's size measurement always reports the full fixed header size, whatever channels are selected, so callers cannot tell how much room a channel list really uses. Also, when a selection is too large for the header, the async writer fails but still leaves an empty log file behind. Measurement should reflect the actual channel list, and an oversized header should leave nothing on disk.

Today `MeasureSize` builds a temporary `AsyncHeader` and returns `ToBytes().Length`. `ToBytes` always copies the written bytes into a buffer of `Size`, so the result is either `Size` or an exception, never the bytes the channels actually need. I want `ToBytes` to be able to return just the written bytes. An optional `padded` parameter defaulting to true keeps every existing caller unchanged. `MeasureSize` passes false and gets `ms.ToArray()` after the length check. An oversized list still throws `Fmt_AsyncHeaderTooLong` with the needed length, which seems right. A separate measuring routine would duplicate the serialization and could drift from it, so I'd rather not add one.

The writer constructor opens the `FileStream` with `FileMode.CreateNew` before calling `header.ToBytes()`. A too-long header therefore throws after an empty file already exists, and a retry at the same path fails. Building the header bytes first avoids that. The record writer that also calls `header.ToBytes()` probably needs the same reordering, and the other header class has the same `MeasureSize` flaw. A test should check that adding one channel grows the measured size by exactly that entry's two length-prefixed strings.